The binding project for the mobile keys library does not compile. The BleScanner interface in the com.solrirex.mobilekeys.api.ble package is declared twice as a partial C# interface, IBleScanner: once in a large shared bindings file and again in its own file next to its invoker. The duplicate member declarations stop the build. The interface should be declared once so the bindings compile and the Java registration stays the same.

In the large bindings file, the Com.Solrirex.Mobilekeys.Api.Ble namespace declares IBleScanner as a partial interface with its Register attribute pointing at IBleScannerInvoker, and its members, ending with OpenNetwork (Reader, OpeningType, bool). A separate Ble/IBleScanner.cs declares the same interface together with its invoker. Because both are partial, C# merges them, and every member and the Register attribute then appear twice. That is probably where the duplicate-member and duplicate-attribute errors come from. I'll keep the copy in Ble/IBleScanner.cs, because the invoker and the JNI handler named in each Register string, such as GetOpenNetwork_..., have to line up with it.

I could delete the block from the big file, but I'd rather wrap it in a preprocessor symbol that is never defined, IBLESCANNER_REPEAT, with a comment that says where the live copy is. That keeps the text out of the build and keeps it handy for comparing the next time the bindings are regenerated. The guard has to enclose exactly the interface, from the XPath comment down to its closing brace. IReaderConnectionListener and the other types in the namespace stay inside the build. The same duplicate problem probably affects other files that change too. A test should show that the assembly builds and that exactly one IBleScanner type is registered to com/solrirex/mobilekeys/api/ble/BleScanner, with OpenNetwork still bound.